Region-forked stages currently take their fork name from a Region type that also has to name the lanes. Regions should be a plain set of lanes (main world and the two poles) whose values match lane indices. All region-forked stages must still share one fork dimension. Vertex generation also needs a shared shape for a layer of Poisson-disc vertices.

Today RegionTilingStage is tagged with Fork(Region.FORK), and TravelDistanceStage is tagged the same way. The lanes are spread between that Region type and other code, such as the Region.Core check in ConditionalBiomePlacementStage. I want Region to become a simple enum (Main, SouthPole, NorthPole) whose value is the lane index. An enum cannot hold a string constant, so the dimension name needs a new home. I'm pointing the attributes at RegionStage.FORK_DIMENSION, which keeps the name next to the stage that defines the fork. I'm not switching them to the Pipelines.REGION constant, even though the code also has it and its comment says it mirrors that value. Every use must resolve to exactly "Region". FlagExtensionStage uses the literal, so any mismatch would quietly split stages into separate dimensions.

In the same file I'm adding WorldVertices: vertices, spacing and boundingRadius, for one Poisson-disc layer lying inside the bounding radius. The other Region.FORK uses and the Core-to-Main rename are already swept. A test should check that every region-forked stage resolves to the same dimension string and that enum values line up with lane indices.